The kill gratification overlay misbehaves in two ways. Its timers run too fast: the blood smear reveal, the ghost growth and the roughly two-second hold before a message clears all finish early, because the GUI callback runs more than once per frame. On wide screens the message text disappears. At 3000 px or wider its alpha reaches zero, so a message such as "Wave Cleared" is invisible at 3200 px. The smear and message timings should follow real time, and text should stay visible at any screen width.

Right now `OnGUI` in `PlayerGratification` does its drawing and also moves its timers forward. Once `m_IsDone` is set, it adds `Time.deltaTime` to `m_Elapsed` and clears the message when that passes 2. `AnimateBloodSmear` grows `m_BloodSmearBaseUV` at 2200 px/s and then `m_BloodSmearGhostScale` at 200 px/s, up to a quarter of the width. Unity calls `OnGUI` for layout, for repaint and for input events, so each of these additions can happen several times in one frame. The result is that the two-second hold and the smear animation finish in some fraction of their intended time.

I want each timer to advance exactly once per frame, so I'll gate every increment on `Event.current.type == EventType.Repaint`. The drawing and the `m_Elapsed > 2` check still run on every pass, because they do not advance any timer. I could move the timers into `Update` instead. But the smear increments depend on the width handed to `AnimateBloodSmear`, and the custom-size path passes its own dimensions, so keeping the logic where the width is already known is the smaller change. The `Time.timeScale != 1` early return stays as it is, so paused time still freezes everything. For the ghost, I'll fold the repaint check into its existing width condition.

The second problem is the alpha calculation. The font size is `(int)(0.033333335f * Screen.width)`, which gives 64 at 1920 and an alpha of 0.36. Since alpha is `1 - fontSize / 100f`, it reaches 0 at a font size of 100, which is 3000 px, and goes negative beyond that. Capping the font size at 64 inside the alpha term keeps wide screens at 0.36 while the font itself still scales with width. Narrower screens are unchanged, because their font size is already below 64. The comment that says text is fully transparent at 3000 px has to be rewritten to match.

A test should set `Screen.width` to 3200 and show a message such as "Wave Cleared" with `GratificationMessage`. After some frames it should assert that the recorded draw for that text has alpha above zero and that no engine exceptions occurred. It would also be worth checking that a message stays up for about two seconds of frames rather than vanishing early. That probably needs a look at how the test harness dispatches GUI events.